Collider touch events are raised while the physics engine is still inside its native contact and trigger callbacks. Any handler for enter, stay or exit that changes the scene runs in the middle of the simulation step. Handlers should run afterwards, in ordinary frame code, and still report what entered, stayed and left during the step. Physics components also lack tests for the basics users rely on. Those are: a collider becoming dynamic or static when a rigid body is added or removed later, trigger and collision events, and line and sphere queries that respect collision layers.

Right now the collider builds its onTrigger and onContact delegates in OnCreate and passes them to the native side through SetOnTrigger_private and SetOnContact_private. Each delegate calls Touched straight away with the other component's pointer, the touch type and a flag for trigger versus contact. So every user handler on OnTriggerEnter, OnTriggerExit, OnCollisionEnter or OnCollisionStay runs while native code is on the stack, probably during the simulate or fetch-results phase. A handler that moves an object, adds or removes a component, or destroys something then changes physics state that the engine is still walking. That is the need: keep the events, but deliver them at a point where managed code may touch the scene.

I will make the native callbacks only record what happened. I'll add a list of (IntPtr other, TouchType type, bool trigger) tuples on the collider. The two delegates append to it and do nothing more. The collider already takes part in the update cycle, so I'll override OnPostUpdate, call the base first, then drain the list and call Touched for each entry. Touched keeps its signature, so the code that resolves the pointer and picks the event does not change.

I could have deferred the handlers in a central place, such as a queue on the physics system flushed after the step. The per-collider list is simpler, though. Each collider already owns its delegates and its events, and it needs no new coupling. I also keep the delegates stored in fields as before, so they stay reachable while native code holds them.

One edge case is a handler that causes another touch to be reported, or re-enters the collider while I'm going through the list. To guard against that, I copy the list to an array, clear it, and then iterate the copy. Anything added during the handlers waits for the next post-update rather than breaking the loop. Another case is that the other collider may be removed between the step and the flush. Touched still gets a raw pointer, so I need to check how it resolves one that no longer maps to a live component. I also need to confirm that OnPostUpdate runs after the physics step within a frame, and that the tests' Step() helper drives it. Otherwise the events would show up a frame late or not at all in the tests.

The tests should pin down three behaviours. First, when a rigid body is added to an object that already has a sphere collider, IsInternalDynamicRigidActorValid goes from false to true. The mass for radius 1 should come out as 4/3·π, and removing the body should put Motion back to Static. Second, a trigger pad sees "enter Player" and then "exit Player" when the kinematic player moves in and out, with nothing reported before that. Two touching simulated bodies should give "enter Rock" and then "stay Rock" over two steps. This checks that deferred delivery keeps both the order and the count of events.

Third, for queries, a line along the X axis should hit the nearest sphere first. The point should be at -3.5 with normal (-1, 0, 0). A Raycast mask should skip everything except the collider on that layer. CollideAllWithLine should return colliders ordered by distance, and a sphere overlap at x = 4 should find only the far collider.